The comments in the player test suite label tests with short codes like "J10", "J13", "J17", "J18" and "J19", and in places refer to numbered issues. These codes point to a planning scheme that anyone opening the file cannot look up, so they add nothing and can mislead. I want the comments to say in plain words what feature each test covers: upgrades, the Lab and Armory tutorials, rating the app, exiting to the main menu, typed cheats, resets and the modes. Each test file should then read on its own, and no test behaviour should change.

The file-level comment for UpgradesTutorialsRateExitCheatsTests lists its subjects by code: J10 upgrades, J13 tutorials, J17 rate the app, J18 exit to the main menu, J19 typed cheats. The comment above each [Fact] then repeats the code, as in "J10:", "J13 Lab:", "J17:", "J18 from the building screen", "J18 mid-round:" and "J19:". After the code comes a useful description of what the test asserts, for example that the mine gets two levels for €3 and €1 is left over, or that the rate menu does not appear until the bar passes x 870. The codes are the only part of these comments a reader cannot act on.

These labels come from some external breakdown of the game's features. Nothing in the file explains them, so to a reader they are just noise. The same pattern shows up in ResetProgressTests ("J15"), ArmoryTests ("J4", "issue 9", "issue 8") and CampaignTests ("J3", "J5", "J6", "J7"). The cleanup should cover all of those files together. Otherwise half the suite speaks in codes and half does not.

My approach is to delete the codes and, wherever the code was doing the work of a subject, put in a short plain-English name. The header becomes "Upgrades, tutorials, rating the app, exit to the main menu, typed cheats." "J13 Lab:" becomes "The Lab tutorial:" and "J13 Armory:" becomes "The Armory tutorial:". "J18 from the building screen" becomes "Exit from the building screen", and "J18 mid-round:" becomes "Exit mid-round:". The J10 rules comment becomes "The upgrades' rules (Dungeon):". Where a code only prefixed a sentence that already reads fine, like the J17 and J19 ones, I drop the code and capitalise the first word. I could have replaced each code with a longer descriptive tag, or moved the information into test names or traits. The method names are already long and descriptive, though, so plain prose is enough and nothing structural needs to change.

The thing to watch is that a removed code sometimes carried meaning. The J18 pair needs the word "Exit" added back, or "from the building screen" would no longer say what the test does. The same applies to "J10's rules" and the J13 tutorial labels. In ArmoryTests the parenthetical "(hand mode 5)" is a real fact about the mode, so it stays while the issue numbers go. I must not change the facts that follow the codes: the amounts, the coordinates, the step numbers and the refund behaviour. Those describe the assertions beneath them.

Beyond the files I know about, I should search the rest of the test project for other "J" plus number or "issue N" references in comments and clean them the same way, so the suite ends up consistent. Any documentation that maps these codes probably does not need to change, but I should still check it.

This touches only comments, so no test logic, names or attributes change. What I need to confirm is that everything still compiles and every test still passes exactly as before. Comparing the discovered test count before and after would catch any accidental edit inside code.